The drag-and-drop item animations use one-shot DOTween tweens: items fly to their target or pop back into a slot. Each of these tweens stays alive after it finishes and is never cleaned up. Finished one-shot tweens should be released automatically so they don't pile up over a play session.

In CommodityItem, the move to the scroll view target (or to notTaskTargetTrans) and the scale-from-zero pop-back with Ease.OutBack both call SetAutoKill(false). That means DOTween keeps each Tweener alive after it completes. Nothing stores _tweener, so nothing ever kills or reuses it, and every drag leaves a dead tween behind. Each of these tweens runs one loop, and its OnStepComplete callback (OnDotweenFinish, Refesh) fires once at the end. Auto-kill only removes the tween after that point, so the callbacks should still run.

The smallest fix is to pass true to SetAutoKill instead of false. I am not removing the calls, because passing true states the intent explicitly. The same pattern exists in CookItem, DressItem, DrinkItem, DrinkUI, GameUI, SnackUI, ClothesItem, CakeMateriaItem and FishingNetControl, so I will change all of them together. The comments in those files that say the tween "stays alive" need rewording. A test should check that each callback still fires exactly once and that no tween for the transform is still active after it completes.